The countdown script for the self-destruct timer wraps every if and else-if condition in a redundant second pair of parentheses, for example if ((GameLogic.timeLeft == 9)). The same double wrapping appears across other game scripts. It adds noise, makes the long ladder of timeLeft checks harder to scan, and does not match how the rest of the C# in the project reads. The conditions should read in the ordinary single-parenthesis form. Behaviour must stay exactly the same: the same digits shown, the same ticks played, the same flip handling.

The timer's update logic first compares trn.parent.localScale.x with -1 to decide whether to flip the digit's own scale. It then runs a chain of checks on GameLogic.timeLeft from 10 down to 1. In each branch, when currentNo matches, it swaps sr.sprite to the digit one below, plays the tick through PlayOneShot at tickVolume, and decrements currentNo. At 10 it also enables the renderer. Every one of these conditions is written with doubled parentheses. The inner pair is already the whole expression, so the outer pair does nothing.

The need is purely readability and consistency. Nothing is broken. The doubled form is just visual clutter repeated a dozen times in one method. It is also spread over other scripts with the same pattern: ScreenTouch's currentState checks, Results' killer-number ladders and resultPos test, and WobbleLevel's modWobbly guard. I want one cleanup pass that treats them all the same way.

I am choosing to remove the extra parentheses and leave the structure alone. The ladder of near-identical branches invites a bigger refactor, such as a lookup from timeLeft to a sprite array, but that would change more than formatting. It also risks altering subtle behaviour. The existing comments note that a skipped timeLeft value leaves currentNo stuck, so later digits never show. I am not touching that here, and a table-driven rewrite would be a separate, reviewable change. The same goes for the exact float comparison against -1 on the parent's scale. It keeps its current meaning.

The edge cases are about parenthesis safety. Each condition is a single comparison, so stripping the outer pair cannot change precedence. In WobbleLevel there is a related spot where negated comparisons, !(wobbleAngle <= wobbleAngleMax) and !(wobbleAngle >= -wobbleAngleMax), can be stated directly as wobbleAngle > wobbleAngleMax and wobbleAngle < -wobbleAngleMax. For ordinary floats these are equivalent. For NaN they would differ, but the angle is built from wobbleSpeed and Mathf.Abs, so NaN probably cannot arise. I still need to confirm that wobbleSpeed is always finite. Everything else in this pass is a mechanical edit with no semantic change.

A test should pin down that behaviour is identical. For the timer, stepping GameLogic.timeLeft from 10 to 1 should yield sprites nine through zero in order, one tick per step, and the renderer enabled at 10. A flipped parent should still set the digit's x scale to -1. Skipping a value should leave currentNo stuck as before. For the wobble, the direction flips should occur at the same angles as before.